The recorder test checks that a second recording holds only its own input, but it never checks that picking an older record from the list replays it. We need the test to cover that selecting "Record 1" after making "Record 2" plays back the first record's input.

Today the test in RecorderTests records two takes on MerryGoRound and compares the names each one holds: "parkButton" for record 2, and "restraintToggle" then "dreherMotorSlider" for record 1. It never shows that choosing a record from the list replays it. That is the part a user relies on. The list probably shows the newest record first, so the first record sits second in the list, and an ordering slip could go unnoticed. I want the test to click the entry by the text it shows, "Record 1", and let the ride run for 4 units of UnityPlayer.Run. Then it should assert that restraintController.isClosed() is true and that the Speed slider's SnappingSlider value is 1, within 2 decimal places.

Clicking by shown text only works because Driver.Find now also matches a tk2dUIItem by the text of its tk2dTextMesh children. That is why the test can name "Record 1" directly instead of guessing an object name. I rename the test so its name states that each record in the list holds and plays its own input.